When the full report for a third party is opened and it fails for any reason other than the limit or an expired session, the error escapes the command and the user sees nothing useful. Examples are no connection, or no PDF existing for the document. The app should instead show an alert with the error's own message and stay where it is.

Today VerInformeCompleto in InformeTerceroViewModel catches only two errors, and its doc comment says so outright. On the limit error it shows an alert. On the expired-session error it shows "Sesión vencida", clears App.Sesion and navigates to login. Any other exception leaves the async relay command, so a lost connection or a document without a PDF goes unreported. The finally block still runs, which probably resets the busy state.

I'll add a general catch after the specific ones. It passes the exception to DisplayHelper.DisplayAlert with no title, so the message itself reaches the user. It must come last, or the compiler would reject the specific catches that follow it. The session is not cleared on this path. The comment saying other exceptions escape becomes false, so I'll drop it.

InformeViewModel's own full-report command has the same gap and gets the same catch. A test should force a connection failure or a missing PDF and check that one alert shows the error message, the page stays put, and the session is kept.